The NMEA0183 state-data handlers for satellites and UTC mishandle some input. A single "Satellite" record can describe more than one satellite, each introduced by its own id, but the published satellite list does not reliably show every satellite in it with its own fields. Each satellite in a record should appear with only the values given for it, defaulting where fields are missing. A UTC seconds value too large or too negative for a calendar date should be ignored, so the channel keeps its last good time instead of failing.

The satellite handler on "GPS.Satellites-NMEA0183" gets records such as "id:8,used:1,elev:30,azimuth:120,snr:40,id:9,snr:20". The current parsing probably treats the record as one set of key/value pairs, so a second id either overwrites the first or picks up fields left over from it. I want each id to start a new satellite with fresh defaults. Satellite 8 should come out with snr 40, "In Use", azimuth 120 and elevation 30. Satellite 9 gives only snr 20, so it should come out "Spare" with -1 for azimuth and elevation, not values carried over from 8. Splitting on each id is better than a parse-then-merge step, because merging is how one satellite's fields end up on another.

The existing invalidation behaviour must still hold. Once both satellites are parsed, an INVALID record naming "id:8" or "id:9" should remove that satellite from the published list. So I extend the existing test: check both entries first, remove them, then carry on with the id:6/id:7 sequence it already covers. That keeps both behaviours in one test.

For "Nav.UTC-NMEA0183", the value is seconds since 1970 UTC, so "86400" should publish 1970-01-02 00:00:00 UTC. Values like 300000000000 and its negative fall outside what DateTime can hold. Converting them probably throws from inside the handler. I'd check the range before converting and drop the update, which leaves the previous valid time in place. The new test sends the good value and then both extremes, and asserts the channel still holds 1970-01-02. Converting and catching the exception would also work, but checking the range first keeps the handler from relying on exceptions.